When an Int64 identity key (for example a SQLite INTEGER PRIMARY KEY) is migrated to Access, the generated DDL makes the key a COUNTER, while the foreign key columns that reference it become DECIMAL(19,0). That mismatch breaks the relationship, and a 32-bit COUNTER cannot hold 64-bit values. The key and every column that references it need to end up with one compatible type.

Right now ToNative in AccessTypeMapper returns "COUNTER" for any identity column whose type is Int16, Int32 or Int64. A non-identity Int64 falls through to the switch and becomes DECIMAL(19,0). So an Int64 primary key and a foreign key pointing at it get different native types, because the foreign key is not an identity. SQLite reports INTEGER PRIMARY KEY as Int64, so this happens all the time. It is also wrong in its own right, since COUNTER is 32-bit. The simplest fix is to stop treating Int64 identities as COUNTER and let them take the same DECIMAL(19,0) path as any other long. The bulk writer already sends long values that way. I could widen the referencing columns to match instead, but that would mean the mapper looking across columns, and COUNTER would still be too narrow. The cost is that an Int64 identity no longer auto-numbers in Access. That seems acceptable for a migration, because the values come from the source.

The doc comment needs to explain the new rule. The existing test that expects COUNTER for an Int64 identity should move to Int32. I also want a new test that builds a SQLite database where one table's key is referenced by another table's column, runs the migration plan against Access, and checks that both id and cliente_id come out as DECIMAL(19,0) NOT NULL with no COUNTER anywhere in the DDL.